In the test build, the map and its main windows still show untranslated text keys such as "gpgs.enter" in place of real text. Other tests even check for those keys. I want a test that fails whenever any main screen shows a raw key, so missing localization gets caught.

At present the localization in the test host leaves keys unresolved. Existing assertions rely on that: one checks that enterLabel.text equals "gpgs.enter", and others wait for "pvp.shiled_is_active" or "Enter_name_pvp.error" to appear on screen. Once real strings load, those checks have to expect "Sign in", "Your shield is on" and "This name cannot be used". I'll add a test that runs on the map through Isolated.OnMap. It clicks each main button in turn: equipment, shop, collections, event, settings, and the first location's enter button. After each click it gathers game.Screen() and then closes everything with WindowManager.Get.HideAllWindow(), so windows don't stack up.

I'll match the collected text against one pattern: a quoted value that looks like a dotted or underscored identifier. I'm only checking quoted text values, not node names such as "BtnShop", so paths in the screen dump won't trigger false failures. The waits of 10 frames after a click and 2 after hiding are guesses at what is enough for the windows to render.